The stub overrides in the LayeredSkin.DirectUI.Fakes stubs use locals whose names hide what they hold. In the collection-editor stub they are ___observer, ___observedMethodDE and ___observedPropDE. In other stubs the observer local is called stub and the behavior local is stubBehavior. Readers tracing how a call reaches the observer, the hook, the base and the behavior have to decode these names first. I want every override to use clear, consistent names for the observer and the delegate it receives, so the stubs read alike. Nothing a test observes should change.

In the collection-editor stub, each override starts by reading ((IStubObservable)this).InstanceObserver into a local called ___observer. It also declares a delegate local, ___observedMethodDE for methods and ___observedPropDE for the HelpTopic and IsDropDownResizable getters. When the observer is non-null, the method group or the BindProperty result goes into that local and is passed to Enter along with a type and the arguments. Then the hook, the base, or the behavior runs. The logic is sound. The problem is only readability: triple underscores and a "DE" suffix tell a reader nothing.

The other stubs have the same issue under different names. There the observer local is called stub, which is misleading because it holds an IStubObserver, not the stub. The behavior local is stubBehavior. So within one namespace, the observer local has two spellings. I'll settle on observer for the observer everywhere and behavior for the behavior local where one exists. In the collection editor, both delegate locals become observerDelegate. The method and property forms never appear in the same scope, so one name works for both and the distinction adds nothing.

I could have kept ___observedMethodDE and ___observedPropDE apart, or hoisted the whole observer block into a shared helper to remove the repetition. A helper would change how the delegate is built and when it allocates. The existing comment stresses that the method-group delegate is created only while someone observes, so an unobserved call allocates nothing. A pure rename keeps that property and keeps each override self-contained, which matches how the rest of the file is laid out. The converter and renderer stubs already use a local named d for the delegate, and I'll leave those alone.

The rename has to be careful in a few places. The Enter calls must keep their declared types exactly. CanSelectMultipleInstances and CreateNewItemTypes record against DuiControlCollectionEditor. GetPaintValueSupported, IsDropDownResizable and PaintValue record against UITypeEditor. Everything else records against CollectionEditor. Argument order must not change either, for example editValue before value in SetItems and context, provider, value in EditValue. I also have to check that no new name shadows a parameter or member. None of the parameters is named observer, behavior or observerDelegate, and the hook fields have distinct names such as CanRemoveInstanceObject. Each method declares the names in its own scope, so reusing observerDelegate in every override is fine.

The comments next to these blocks should stay as they are, since they describe behavior rather than names. They cover the read-once-per-call note, the BindProperty explanation and the ordering note in the converter. Where a comment refers to "the observer", it now matches the local name exactly, which helps. This file and the converter and background-render stubs need to change together so the naming is uniform. Any remaining stubs in the namespace probably need the same pass, and I'll search for ___observer and for IStubObserver stub to find them.

For tests, the point to pin down is that observation is unchanged. With an observer attached, calling CanRemoveInstance, the HelpTopic getter, SetItems, or the CanConvertFrom override in the converter stub should each produce one Enter. That Enter should carry the expected declaring type and the arguments in order. With no observer, the hook or the behavior should still run, and no Enter should be recorded. A build that compiles the stubs unchanged against callers confirms that no public or protected surface moved.